The test that runs the program's entry point reads the captured console output twice, once for the ending check and once to split it into lines. These two reads should see the same text, so the assertions check one consistent run and are easier to read.

The test swaps Console output for a StringWriter-like `output`, invokes the assembly's entry point, and then calls `output.ToString()` twice. The first call feeds `Assert.EndsWith`, and the second feeds the split into `lines`. As the comment says, an abort can cut the last tick's line short. That probably means background work may still write while the test runs. In that case the two calls could return different text, so the `EndsWith` check would pass on one string while the line checks run against another.

I'll take one snapshot into a local `text` right after the invoke and use it for both the `EndsWith` check and the `Split`. I'm not adding synchronization, because the test only needs both assertions to agree on a single capture. The assertions stay the same: the first line is `Line + "Program. ticks=1"`, and the line before the `ticks=5` line is the TickerFilter one. A failure report now refers to one consistent string.